The player class spells out fully qualified type names, such as the observable dice collection type and the yellow brush used to highlight the best die. This makes the code noisy and inconsistent with the rest of the file. It should read cleanly, and behaviour must not change.

In this class, `Dice` is declared and constructed as `System.Collections.ObjectModel.ObservableCollection<Dice>`. When rolling finishes, the code sets `BestDice.CubeBrush = System.Windows.Media.Brushes.Yellow`. `System.Windows.Media` is already imported at the top of the file, so that last qualifier adds nothing. `System.Collections.ObjectModel` is not imported yet. My plan is to add that using directive and shorten all three spots to `ObservableCollection<Dice>` and `Brushes.Yellow`.

The one risk is name resolution. The property is named `Dice`, and so is its element type. Inside `ObservableCollection<Dice>`, the type argument still binds to the type. That is how it works already, so nothing changes. The bigger question is whether another imported namespace also exposes a `Brushes` or `ObservableCollection`, which would make the short name ambiguous. `System.Drawing.Brushes` is the likely case to check for among the file's imports. If the project compiles without errors, that settles it, and there is no runtime behaviour to test.